Support element managers are fetched throughout the storm sewer application by bare integer ids such as 4, 9, 13, 14, 50 and 121. Nothing in those lines says which manager is meant. A wrong number quietly returns the wrong records. Each lookup should name the element type it wants, so intent is readable and mistakes are easier to spot.

In NewPollutantElementReportEditorModel I commit the list view editor model and then build a PollutantElementReportEditorModel. It gets its support element manager from DomainDataSet.SupportElementManager(4), and 4 here stands for the pollutant manager. The same literal 4 also appears in the pollutograph editor model and the SWMM pollutant collection code. Other code uses 121 for the pond maker pages, 50 for Idaho patterns, and 13, 9 and 14 for other managers. Some of the comments around those calls even have to explain what the numbers mean. I'll replace the literal with a cast of SupportElementType.PollutantElementManager. That keeps the int-taking SupportElementManager signature and changes no behaviour, provided the enum value really equals 4, which I still need to confirm.

The second argument to the constructor is also the literal 4. I'm leaving it alone because I'm not sure it has the same meaning. It needs a look before I touch it. The same swap goes across the other files, including the PondMaker and sanitary loads code. A test should check that each enum member used, cast to int, still equals the old literal, so the lookups resolve to the same managers.